Several MyDB behaviours are wrong or unchecked. Entering "($12.50)" in a record view's Price field stores a positive 12.50 instead of a negative amount. Clicking the header of the grid's empty new-row line tries to open a record view for a row that holds no record. A CSV import with blank fields needs checking: a blank number should become no value and blank text an empty string. A find criterion containing an apostrophe, like O'Neil, must still produce a valid filter without changing what the user typed. Adding a linked-field criterion with nothing chosen should warn the user. The tests should cover each of these cases.

The record view's save path turns a currency string into a decimal. "$12.50" drops the dollar sign. For "($12.50)" the text is cut between the "$" and the trailing ")" and stored as the same positive 12.50, so the parentheses, which mean a negative amount, are lost. The fix is to negate that branch's value. In the existing record-view test I set Price to "($12.50)" before accepting the dialog, then read Price back with the other columns and expect "-12.5". That is how sqlite3 prints the stored decimal.

The row-header click handler has no guard for the new-row line. When the grid allows adding rows, its last row is a placeholder, and opening a record view for it makes no sense. I plan to return early when Rows[e.RowIndex].IsNewRow is true. The test clicks the header at Grid(form).NewRowIndex with no dialog handler queued. If a record view opened anyway, it would either block or trip the pending-dialog check, so the test passes only when no view appears.

In the same area, the cleanup after a record view now disposes its labels, text boxes, combo boxes, check boxes and date pickers instead of only removing them from RecView.Controls. Disposing also takes them out of the dialog. The existing record-view assertions still have to hold after that change.

CSV import matches values to list fields by position. The old loop ran to lstFields.Items.Count - 1 and did not skip the key field the way the column-name list does. Values could therefore shift against the names, and the last field was dropped. I mean to keep a separate CSV column counter that moves forward only for fields other than sPkField. The import test gains a second line, "J,,2009-09-09 00:00:00,0,9,nine,". It has an empty Genre, which is a linked number field, and an empty Cover, which is text, in the last position, where the old bound cut things off. I expect "2 records imported." and quote(Genre)|quote(Cover) to give NULL|''. That pins down the difference between a missing number and an empty string. I still need to check how the import converts an empty token for numeric columns, since it probably passes it straight to the command as a string today. J must also appear at the end of the title list.

For the find criteria, a title such as O'Neil would break the filter expression if it were pasted in raw. The filter has to double the quote, but the text box should keep exactly what the user typed. Doing the escaping in place on the control would show the user O''Neil. The test types O'Neil, adds the criterion, asserts that criteria.Text is unchanged, and asserts that the filter ends with " OR [Title]  = 'O''Neil'", with the two spaces the existing format uses.

For the linked field, the test switches to the Genre -> Genres.ID=Name choice. With no combo item selected, it answers OK and expects "WARNING|Please select a criteria." before going on to pick Comedy. This is the case where adding with an empty selection would otherwise produce a meaningless or null criterion. I need to confirm the wording of the warning in the find code matches what the test expects.